Several test descriptions in the creature tests begin with a "Job 14:" prefix. The same kind of prefix appears in other test files as "Job 8:", "Job 9:" and "Job 10:". These labels mean nothing to a reader of the tests. The summaries should describe only what each test checks, so they stay clear as the work-tracking scheme that produced the labels fades from memory.

The XML summaries on SeagullStepsThroughItsRestAndFlightCycle, PenguinAndHerBabyWalkToPlacesInTheirHome and SquirrelRunsFromTheDragonToItsRefugeAndClimbsIt each start with "Job 14:". After that prefix they give a plain-language account of the behaviour under test. The prefix only records which batch of work the test was written for. It adds nothing about the behaviour, and anyone without that history cannot interpret it. The fix is to drop the prefix and capitalise the first word, so each summary reads as a complete sentence. The rest of the wording stays as it is, because it already says what the test asserts.

I considered replacing the job number with something more descriptive, such as a feature name. The test names and the summary text already carry that meaning, so removing the prefix is enough. The same cleanup has to be applied to the other test files that use "Job 8:", "Job 9:" and "Job 10:", in both doc comments and ordinary line comments, so that no numbered prefixes are left. Only comments change. Test bodies, the Fact attributes and behaviour are untouched, and no new test is needed.